When the surface slider adorner is set up again for a slider that already has a designer, for example after the designer view reloads, it stops responding to the slider's own resizing and unloading. When the slider unloads, the adorner also keeps listening to the root model's property changes and to the designer view events. The slider's events should be tracked every time the adorner is set up, and unloading should fully release the adorner so stale instances do not react or linger.

The setup code subscribes `SurfaceSlider_Unloaded` and `SurfaceSlider_SizeChanged` only inside the `Designer == null` branch, so only on first setup. `SurfaceSlider_Unloaded` removes those same handlers. If the slider is unloaded and then set up again, `Designer` is already set, the branch is skipped, and the handlers are never reattached. The once-per-instance work (sizing, child cleanup, translating to the corner, creating `TallaTorSurfaceSliderDesigner`) really should run once. The slider event subscriptions should not, because they are paired with the unsubscription in the unload handler. So I'll move the two subscriptions out of the branch and leave the rest where it is, and I'll adjust the comment to match. Subscribe and unsubscribe stay balanced as long as each setup is followed by an unload. It is still worth checking that setup can't run twice without an unload in between, because that would register the handlers twice.

On slider unload, the handler currently drops only the slider handlers and then nulls `m_AdornedControlModel`. It leaves `Root.PropertyChanged` and the designer view subscriptions alive. Those probably keep the adorner reachable and let it react after its model is gone. I'll unhook `Root_PropertyChanged` while the model is still set, and reuse `DesignView_Unloaded` for the view cleanup instead of duplicating it. I still need to confirm that `DesignView_Unloaded` tolerates being called again later when the view itself unloads, and that it doesn't rely on the model being null first.

Tests should check two things. After re-setup of a slider that already has a designer, resizing it still reaches the handler. After the slider unloads, root property changes and view layout changes no longer reach the adorner.